Calling DisplayErrorToVSDeveloper with a null caption throws a NullReferenceException at the SCHEDULEDJOB check, so the error meant for the developer is lost behind a new one. A null caption should be handled like any other caption that isn't a scheduled job. Separately, every error box leaves a hidden owner form that is never disposed.

DisplayErrorToVSDeveloper calls msgCaption.Contains("SCHEDULEDJOB") before doing anything else, so a null caption throws before any error display happens. The fix is to check for null before calling Contains, which makes null count as "not a scheduled job" and lets the rest of the method run as usual. I'm not changing what the box caption shows, since that comes from appDisplayMsg. Whether anything else in the method dereferences msgCaption still needs a look. The existing test already calls DisplayErrorToVSDeveloper with ShowVSOutputMessages set to false, so adding a null-caption call there pins down that the path no longer throws.

While I'm in this method, the ExceptionMessageBox is shown with a new TopMost Form as its owner, and that form is never disposed. The box is modal, so Show returns only after the user closes it. Wrapping the owner form in a using block therefore releases it at the right moment and still keeps the box in front of other windows.